The gun's lead time before its shot is defined once as a named value, but GiveUpGun hard-codes the same 2.6 seconds in two places, and a comment warns that all three must be changed together. Adjusting the timing should mean editing one value. A mismatch would make the gun's appearance and its shake build-up drift out of sync with the sequence.

GiveUpSequence already has TurnSeconds at 2.6f, and its doc comment says GiveUpGun.Init and Place use the literal 2.6f, so all three must change together. In GiveUpGun, the setup sets started = shotTime - 2.6f. The LateUpdate-side code computes dread as 1 minus (shootAt - Time.time) / 2.6, clamped to 0..1. That means dread is 0 when the gun appears and 1 at the shot. If someone tunes TurnSeconds alone, the gun would appear at a time the sequence no longer expects, and dread would no longer start at 0 on appearance.

The fix is to have both sites reference GiveUpSequence.TurnSeconds. Then I rewrite the doc comment to say what the value means, not warn about duplicates. I'd rather reference the existing constant than add a local one inside GiveUpGun, which would just recreate the duplication. The division stays safe as long as TurnSeconds is positive. I'd probably also grep for any other 2.6 literals. A test should check that started equals shootAt minus TurnSeconds and that dread is 0 at started and 1 at shootAt.